The drawing controls in zaldaNia.jalsaTro.UI.Drawing still use the old style interface names in their signatures. They take IItemStyle<T> and cast to IEdgeSegmentControlStyle, ILabelControlStyle or IPortControlStyle. Those names no longer match the style API the rest of the drawing layer is moving to. The edge segment control, the label and port controls, and the segmented edge visual creator should take the current style types in their internal entry points and in their protected virtual hooks. Their behaviour should stay the same. Subclasses and callers then compile against one consistent set of style types.

Today the edge segment control has three internal entry points: InitializeSegment, RefreshSegment and RefreshSegmentWithHover. Each receives an IItemStyle<IEdge>. The first two cast that style straight to IEdgeSegmentControlStyle and hand it to the protected virtual ConfigureSegment or UpdateSegment. ApplyContent also takes that style type. RefreshSegmentWithHover passes the style on to UpdateItemState and then sets the hover flag. None of this logic is wrong. The problem is that the type names are stale now that the style interfaces are IStyle<T> and IEdgeSegmentStyle.

The fix is a type rename across all of these signatures. The internal methods take IStyle<IEdge>, and the cast and the virtual hooks use IEdgeSegmentStyle. I keep the unchecked cast rather than switching to an `as` check with a fallback. The port control documents the same contract: only the matching style may reach it, and any other style throws InvalidCastException. The segmented edge visual creator already does the soft check with `as`, and I change that to IEdgeSegmentStyle as well. Converting the casts to checks would change behaviour, and this work is only meant to realign names.

The other methods have to move in step with this one. UpdateItemState in the shared base becomes IStyle<TModelItem>, so RefreshSegmentWithHover can still pass its style through unchanged. LabelControl switches to IStyle<ILabel> and ILabelVisualStyle in Initialize, Refresh and UpdateContent, including the explicit upcasts. PortControl moves to IStyle<IPort> and IPortVisualStyle, and its doc comments change to match. In the segment-style interface, CreateControl takes an IPaintContext instead of a RenderContext, which matches the context type these controls already accept. Files I have not touched may still refer to the old names, for example the concrete style classes and the callers of these internal methods. Those still need a look before this builds. Anyone overriding the protected virtuals will also have to update their parameter types.

The edge cases stay as they are. A null paint context still leaves Canvas null in ConfigureSegment, and ApplyContent still falls back to Lookups.Empty, so the tag provider never receives null. UpdateSegment still leaves Canvas and Item as they are, which means a reused control keeps the values from its configuration. A style that does not implement IEdgeSegmentStyle should still fail on the cast in the segment control. In the visual creator, that same style should still fall through to NullVisualProvider.

Tests should check several things. An edge rendered with an IEdgeSegmentStyle gets its content from the user tag provider. Configuring a segment with a null context produces content computed against an empty lookup. Refreshing a segment keeps the original Canvas. RefreshSegmentWithHover updates the item state and the hover flag without touching the content. The visual creator returns the null provider for a non-segment style. Matching checks for the label and port controls would confirm that the rename changed nothing observable there.